Several property getters in the SNS connector's common property class copy the indexer value into a throwaway local (sResult) and then return it. This adds noise without purpose. The getters should read as direct returns, with no change in behaviour, so the class is easier to scan and maintain.

Right now the getters for TokenID, Title, ExternalTokenId and DisplayName each read one key from SnsKnownPropertyNames through the base indexer. Each stores the value in a local string sResult and returns that local on the next line. The local is never checked or changed, so it is pure ceremony. Returning the indexer result directly gives the same value and the same null behaviour, because whatever this[...] yields is handed back unchanged. The explanatory comments above TokenID and ExternalTokenId should stay, since they describe the keys, not the local.

I am leaving the setters and everything else in the class as they are. This fits a wider tidy-up that removes needless temporaries and redundant string.Format calls in related code. A test only needs to confirm that each getter still returns what its setter stored for the matching key, including null for a key that was never set.